The books page view model no longer builds. The shared domain and formatting types it uses have been renamed and reshaped: the expense kinds, the ledger period values, the chip tones, and the helper that formats money per kilometre. Other view models, such as the day page and duty card, are being moved over too. The books view model needs to follow so the project compiles again. The statement, trip list, cash block and expense chart should show what they show today: the same colours, the same dashes and the same "non disponible" fallbacks.

The books view model matches on domain enums in several places. `SeriesOf(ExpenseKind)` gives toll, ferry, fine and penalty expenses chart series 1 to 4, and everything else falls through to 5. The since-note and the cash block's opening balance check for the whole-history ledger period. The expense statement flags the fuel line as "non disponible" when there are no bank readings. Each trip row picks a chip tone: warn for late, good for on time, risk for not delivered. It also formats revenue per kilometre by passing revenue and distance to a two-argument helper. All of these names have changed underneath it, so none of this compiles now.

This is a rename sweep, not a behaviour change, so I map each old member to its new one. The expense kinds are now plural or broader: Tolls, Crossings for ferries, Fines, Penalties. The whole-history period is `LedgerPeriod.Career`. That fits the existing comments, which describe it as starting at the beginning of the career. The chip tones are `Warning` and `Bad`, the same names the day page already uses for its remarks. I keep the current series numbers and the `_ => 5` fallback, so the chart colours don't move.

The fuel case needs the most care. `ExpenseKind` no longer seems to have a fuel member, and fuel spending probably now sits under `ExpenseKind.Other`. That affects two places. One is the missing check in the statement loop. The other is the `SeriesOf(Share)` overload, where the estimated-fuel share, keyed as the string "Fuel", must join the series of the real fuel expense. Both now point at `Other`. Other lands in the default branch anyway, so the fuel estimate keeps series 5. Before I settle on this I still need to confirm in the domain that `Other` really is where fuel expenses are recorded. If it isn't, the "non disponible" marker would end up on the wrong statement line.

The per-kilometre formatter now takes one nullable value instead of revenue and distance. I could build a local wrapper that rebuilds the old two-argument call. The day page, though, simply computes the quotient inline: the quotient when the distance is positive, otherwise null. I do the same, so the division guard sits at the call site and the formatter handles null as its placeholder. I still need to check the numeric types of `Revenue` and `DistanceKm`. If both are integers, the quotient truncates before it is formatted, which the old helper may have avoided. If so, the cast belongs in the expression. The zero-distance case stays safe: it gives null, never a division by zero, and undelivered trips still show "—".

The cash figure always uses the full history to find the latest balance. It just switches to `RangeOf(LedgerPeriod.Career, …)`. The `all` local that decides the opening-balance dash and the "début de la carrière" note keeps its meaning; only the comparison changes. The comment above it still says "all" period, and it can stay or be reworded.

Tests should pin down a few things. `SeriesOf` returns 1 to 4 for the four renamed kinds and 5 for `Other`. The "Fuel" share maps to the same series as `Other`. The since-note and the opening-balance dash appear only for the career period. Without bank readings, the `Other` statement line reads "non disponible". Trip rows get `Warning` when late, `Good` when on time and `Bad` when not delivered. The per-km column shows the formatted quotient for a delivered trip with positive distance, and whatever the formatter prints for null when the distance is zero.